Looking up address point customer history by customer id client, address point status and customer lookup code does not work. It calls the primary-key stored procedure with parameters that procedure does not accept. Separately, when a collection is pinned to a database group and then loads a query that has no group, the pin is lost and the read may hit the wrong database. Both lookups should return the right rows from the intended database.

Today the three-parameter lookup builds a parameter list with CustomerIdClient, AddressPointStatus and AddressPointLookupCodeCustomer and passes it to this.es.spLoadByPrimaryKey. Its own comment says the call depends on what that procedure accepts, and the procedure does not take this set. Writing a new procedure would mean a database change. Instead I route the call to LoadByCustomerIdClientAddressPointStatusAddressPointLookupCodeCustomerDynamic with the same three arguments. I still need to confirm that method exists here and filters on the same three columns. Once the call moves, the parms list built just above it serves no purpose, so I should check whether to drop it.

The dynamic route goes through Load(AddressPointCustomerHistoryQuery), and that method has its own problem. It copies the query's forceDatabaseGroup over the collection's unconditionally. A query with no group (0) therefore wipes out a group the collection was forced to. The fix: when the collection's group is above 0 and the query's is 0, call ForceDataBaseGroup on the query first, then adopt the query's group as before. A query that already has a group keeps it, and InitQuery still keeps the query's own connection. I'll update the summary comment to describe this order. Tests should cover three cases: a forced collection loading an ungrouped query reads from the forced group; a query with its own group keeps that group; and the three-parameter lookup returns matching rows.